When the stored refund documents can't be read because of a transient I/O error, saving new documents quietly goes ahead as if nothing were stored. That risks overwriting the existing stored documents with only the incoming ones. A save should fail loudly when the stored data couldn't be read for a transient reason. A missing or unusable store should still behave as it does today.

Right now `TryLoadRefundDocuments` catches every exception, reports it through `_trackingService.TrackException`, and returns null. The save path assigns that result to `_allGroupedRefundDocuments` with `??=`. It then goes on to merge the incoming `groupedRefundDocuments` through `UpdateRefundDocuments`. So a null from a locked or briefly unreadable file looks the same as "nothing stored yet", and the merge probably persists only the new groups, dropping whatever was on disk. I need to tell a transient failure apart from a corrupt or missing store. I'll treat an `IOException` as transient, record that in a field the loader resets on every attempt, and have the save path throw an `IOException` before merging when the cache is still null and that field is set.

I'm keeping the field instead of letting the loader rethrow. Other callers of `TryLoadRefundDocuments` probably rely on it never throwing, and the comment there says non-missing failures are tracked and treated as empty. Because the cache stays null after a transient failure, a later save retries the load. A test should cover three cases: an `IOException` during load makes the save throw and leaves storage untouched, a parse error still saves as before, and a later successful load lets the save proceed.